The house-settings list, along with several other table adapters, assumes the list asks for rows strictly in order 0, 1, 2 and so on. If a later row is requested first, it is cached at the wrong index and rows get mismatched. Each row should end up at its own position, whatever order rows are requested in.

In GetView, a position beyond the cache inflates a row and appends it to ListViews. The comment admits this only works if the next Add lands at index == position. If the list view jumps ahead, for example by scrolling fast or asking for a later row to measure, the new view lands at a smaller index. Later lookups then return the wrong row, and that wrong row is never rebound. Position 0 is handled on its own branch, apparently as a header, and the house data is read from HouseSetting.ListHouseSettings[position - 1].

The fix I want keeps the existing cache and rebuilds nothing. Before inflating the requested row, I call GetView recursively for each missing index from ListViews.Count up to position. When the call returns, the cache's length equals position, so the append lands exactly at position. This probably has to include index 0, so it needs a check that the position-0 branch caches its view too.

The other option is to switch to real convertView recycling. That would mean rebinding every row, and the rows hold their own state, so I am not taking it.

The same ordering assumption exists in the aspect, antiscia, house-link and chart-data adapters, so each one gets the same loop and a corrected comment.

A test should request a high position first and then check that every lower position returns the view built for that exact index.